The 904x L2 lookup table page and the 906x one are two full copies of the same editing, checking and save/load logic. The 904x copy differs only in its seven ports P0..P6, its "GlobalLut" settings section, an extra dump-range check, and the fact that it must not pass the FID/VLAN hash choice to the 906x image settings. Any fix to one copy has to be repeated by hand in the other, and the two are already drifting apart. The 904x page should share the 906x page's behaviour and keep only its real differences, with nothing visible to users changing.

Today GlobalLutVM derives straight from ViewModelBase and re-implements everything GlobalLut906xVM has. That covers the entry list and selection properties, InputStartIndex and InputEndIndex, MulticastHash with its "FID"/"VLAN ID" label, the add, delete and clean commands, the per-row check in checkEntry, and loading and saving under a config section. Its own constants are PORT_MAX = 6 and PORT_MASK_MAX = 0x7F, against 14 and 0x7FFF in the 906x class. Its addRuntime first rejects a dump range outside TOOL_MIN_LUT_INDEX..TOOL_MAX_LUT_INDEX or with start above end, then checks the rows. Its MulticastHash setter only stores the value and updates the label. The 906x setter also writes ToolConfig.LutHashWithFid9072 or one of its _S1.._S3 variants, depending on ToolConfig.SelectedSwitchUnit.

So the real differences are the section name, the port limit, the range check and the hash hand-off. I'll make GlobalLut906xVM configurable for the first two. Its public parameterless constructor chains to a protected one with "GlobalLut906x" and 14. The protected constructor stores the component name and portMax, and derives the mask as (1 << (portMax + 1)) - 1, which gives 0x7FFF for 14 and 0x7F for 6. That way the mask cannot disagree with the port limit. The hash hand-off moves into a protected virtual handHashToImage, which the 904x class overrides with an empty body. addRuntime becomes virtual, and the 904x override runs the range check before calling base.addRuntime(). GlobalLutVM then shrinks to a constructor passing "GlobalLut" and 6, plus those two overrides. The VLAN pair gets the same treatment at the same time, so both pages follow one pattern.

I could pull the shared logic into a helper that both classes hold, or leave the copies alone. But the 906x class is already the complete implementation, and the views bind to the same property and command names on both. Subclassing keeps those bindings intact with the least code. The base's addOnTool, deleteOnTool and cleanOnTool become public to match what the 904x class exposed before.

There are some edge cases. MulticastHash is set while the base constructor loads the config, so the virtual handHashToImage runs before the derived constructor body. That is harmless here because the 904x override touches nothing. In the 904x range check, RuntimeExecLogs is reset only on the failure path. On success, base.addRuntime() is expected to reset the logs itself, which I'll confirm. The base's loadJsonConfig and SaveConfig still need to read and write the stored component rather than a hard-coded "GlobalLut906x", or the 904x settings would land in the wrong section. I also need to check the base's fallback defaults when loading fails. The 904x page used start 0, end 15 and hash off, and if the 906x defaults differ, the 904x page will quietly change.

The 904x doc comment listed its row checks: six hex MAC pairs with the group bit matching the type, VID up to TOOL_MAX_VLAN_ID, FID 0-15, a unicast port or a hex multicast mask, and no duplicate MAC/VID pair. The base checkEntry probably does the same, but its multicast mask parsing is worth a look now that the Globalization import goes away in the 906x file. Any difference there would change what the 904x page accepts.

Tests should pin down the following. On the 904x page, port 7 and mask 0x80 are rejected while port 6 and mask 0x7F are accepted, and on the 906x page port 14 and mask 0x7FFF pass. A bad dump range on the 904x page is reported and no row is checked. Toggling MulticastHash on the 904x page leaves every ToolConfig.LutHashWithFid9072 field unchanged, but still updates MultiHashStatusLabel. Finally, saving and reloading each page goes through its own section.